Some ordinary field types still do not reach the reporting database. Long Text fields, restricted and unrestricted selection lists, Hexadecimal, Binary and Time fields are absent from the reporting tables built for an item type, so their values cannot be queried there. This is true for items written through the reporting queue and for a full rebuild. Report writers expect, for example, a free-text location and a selection-list model to sit next to the name, type and bucket. Every one of these types should get a suitable column and have its value written, in both the queue path and the rebuild path.

Two switches in ReportingDbControl handle reporting fields. One is keyed on FieldDef.FieldType and adds a parameter with a DbType and converted value for each field. The other adds a DBColumn, plus an index for most types, when the reporting table is built. Neither switch names Text, SelectionListRestricted, SelectionListUnrestricted, Hexadecimal, Binary or Time, so they never get the treatment the listed types get. That is why a Long Text field and a selection-list field on an item type do not show up as columns in the reporting table. What a field of an unlisted type meets instead, and whether it fails quietly, is in the parts of both Select blocks I have not re-read. I want to check that before relying on it.

The fix is to put each missing type into the branch that already matches its storage. Long Text belongs with Attachments, History and Hyperlink. The comment there already says long text types get a Text column with no length and no index, and its value is passed as DbType.String like Hyperlink. Selection lists hold short chosen values, so they belong with ValidLink, Employee, Bucket, ItemType and Status: a 255-long String column with an index, and a String parameter. Hexadecimal and Binary are numbers, so they join Cache, Citext and Counter as an indexed Int64 column filled through CLng. Time joins TimestampUTC as an indexed String column of length 8, with the value passed through unchanged.

I prefer extending the existing Case lists to a catch-all default such as "anything unknown becomes a string". A default would hide new types, and it would give numeric types string columns that sort and compare badly. It is also essential that both switches get the same additions. If a type gets a column but no parameter, or a parameter but no column, the insert breaks or the column stays empty. Keeping the same grouping in both places makes that mismatch easy to spot.

There are edge cases. CLng throws on text it cannot convert, and the comment on the Logic branch says nothing in this method or in StoreItem, StoreVersion or StoreLink catches that. So I need to confirm how Hexadecimal and Binary values are actually held in field data. If Hexadecimal is stored as bare hex digits, CLng would fail on values like "1F" and I would have to parse them explicitly. The length of 8 for Time assumes an hh:mm:ss-style value, and I need to confirm the stored format fits. An unrestricted selection list could in principle hold something longer than 255, and the String parameter does not truncate. Empty values also deserve a look, because CLng on an empty string would throw.

Beyond these two switches, I still need to check anything else that maps field types for reporting, such as metadata or view generation, so the new columns appear consistently. Test fixtures also need item types that carry the new field kinds. The reporting test's NewItem helper should give each item type a Long Text field and a selection-list field. Field ids must be unique across the item types, so I will derive them from the type name.

The tests should check two things. After the queue drains, the Reported table returns location and model values alongside ciobjid, ciname, citype and cibucket. After a rebuild, run twice, the Rebuilt table returns those same two values alongside ciobjid and ciname. Together these cover the insert path and the table-creation path for the text and selection-list cases. Hexadecimal, Binary and Time would ideally get similar checks later.